The floor-pivot break systems do not build against the current EldeLin library. Their periodicity, bar-position and signal enumeration references use spellings that do not match the library's members, and each class spells them differently. The systems also never tell the host who they are, so nothing names them, labels their seven plot lines (S1, S2, R1, R2, P, B, T), or exposes the Percent and Use Percent parameters. I want all four systems to compile, register with proper names such as "Floor Pivot First Break" (FPB1), and keep their existing plotting and signal behaviour.

Today CSystemFloorBreakFirst works per session. It skips monthly data and data that is not time-based. For each session it draws S1 and R1 from the session's open bar to its end, using colour slots 0 and 2. Then it scans the bars within the requested range. A close that crosses below S1 adds a short signal, and a close that crosses above R1 adds a long one. Its two helpers find session boundaries by periodicity. Minute data uses the trade period's close date. Daily data rolls to the last second of the month, and monthly data rolls to the end of the year.

The logic seems sound. What breaks the build is the enum member names. This file writes enuPeriodicity.Monthly, .Daily and .Minute, enuBarPos.manBabOpen and manBabClose, and enuSignals.manShortAtMarket and manBuy. The sibling classes use other spellings again: Weekly and Yearly, Year, Left and Right, Open and Close, Short and Buy, PossibleShortOpen and PossibleBuyOpen. Four different conventions for the same enums strongly suggest that none of them matches the library. The library's members are probably the prefixed forms: enuPeriodMonthly, enuPeriodDaily, enuPeriodMinutes, enuPeriodWeekly and enuPeriodYearly; enuBarPosLeft and enuBarPosRight; enuSignalsShort and enuSignalsLong. I still need to confirm these against the EldeLin enum definitions before relying on them.

I am choosing to rename the references rather than add aliases or wrapper constants in this project. Aliases would leave four vocabularies alive and hide the mismatch. I also keep the signal semantics simple and map each direction to the plain short and long members. The old names hinted at distinctions such as "at market" versus "possible open". The library only needs the direction here, and signals are still placed on the crossing bar. For bar positions, I read open-side versus close-side as left and right edges. Each line still starts on the session's open bar and ends on its last bar.

The second gap is registration. These classes inherit CSystemBase but have no constructor, so the host never learns a name, short code, class, line labels or parameters. I will add a parameterless constructor. It marks the system as a trend system and gives it a description and short code. It declares seven display lines in the order S1, S2, R1, R2, P, B, T, which matches the colour indices the code already reads: 0 for S1 and 2 for R1 here, 1 and 3 for S2 and R2 in the second-break systems. It also declares two parameters, "Percent" as a float and "Use Percent" as a boolean, both defaulting to 0. The same constructor shape goes into CSystemFloorBreakFirstDaily, CSystemFloorBreakSecond and CSystemFloorBreakSecondDaily, each with its own name and short code.

For edge cases, the periodicity gates must keep their meaning after the rename. Monthly or non-time-based data must still yield no signals here. The daily sibling must still skip weekly data, and the second-break systems must still skip yearly data. In the Select Case blocks, any periodicity not covered must keep falling through unchanged. The line continuation in the R1 plot call also needs a look: the second argument line ends in a comma with no underscore, which relies on implicit continuation, and that should still compile.

A test should first confirm that the project compiles. Then it should construct each system and check the registered description, short code, seven line labels in order, and both parameter names, types and zero defaults. On a small intraday series, it should check that a close dropping through S1 produces exactly one short signal on that bar. A close rising through R1 should produce one long signal, and monthly data should produce none.